The guaranteed-power test in the MPP 2.3.1 power delivery suite still calls its own dedicated message-wait routine. The other tests are moving to the one generic wait. This one should too, with unchanged arguments, so every test waits the same way and the per-test copies can be retired.

Right now, after the user places the coil, this test calls waitforvalidMsgs_guaranteed_Power. It passes 10, 600, the current iFWmsupdateCount and an empty StatusMessage, then wraps Getupdatedmsgs in a QIvalidationhelper. Several sibling tests have a bespoke variant too, such as the gain-sweep, ProtocolTC4, DRX002 and MPLA2 throttle ones. That proliferation is what I want to end. The plan is to switch each call site to plain waitforvalidMsgs and keep its existing arguments. I could add a mode flag to the generic wait instead, but that would just move the special cases inside it.

The risk is that the guaranteed-power variant did something the generic wait doesn't, such as a different stop condition or extra capture. I probably need to compare the two before relying on this. The comment above the call still describes the guaranteed power variant, so it needs a look. A test should check that the messages captured within the same 10/600 bounds still satisfy this test's validation steps.